Shared views between 3D chart controls do not work: a chart created with SharedViews turned on only ever shares views with itself, because each control keeps its own registry of charts and views. Also, a chart may be left registered after disposal if the flag was switched off in the meantime. Separately, the "reset to reference" and "reset map to reference" actions can still run when resetting to reference is not allowed, and the "reset map" menu item is never greyed out. Applying a calculated value with no selection can crash. Please make sharing span all registered charts and close these gaps.

Today Charts and Views are instance fields on the chart control. The constructor adds the chart to Charts only if SharedViews is true, and the comment there admits that each instance has its own list, so the "shared" views reach only the chart itself. That defeats the purpose of the flag. Making both collections static gives one registry across all instances. That matches what SharedViews promises, and it is simpler than threading a shared container through callers. Once the list is shared and long-lived, the Dispose rule matters much more. Right now Dispose removes the chart only while SharedViews is still true, so toggling the flag off leaves a dead control in a static list. That would keep it alive and let view updates reach a disposed chart. I'll make the removal unconditional; List.Remove on an absent item is harmless.

The reset handlers have a similar gap. The context menu already disables TSIResetToReference when mAllowResetToReference is false. TSIResetMapToReference gets added without any Enabled assignment, though, and the InnerChart_ResetSelectionToReference and InnerChart_ResetMapToReference handlers run whatever the flag says. The inner chart can probably raise these events from somewhere other than our menu, such as a keyboard shortcut, so disabling the menu alone is not enough. I'll add an early return on the flag in both handlers and set Enabled on the map item the same way as the other item.

CalculateAndSetMPValue loops from InnerChart.Selection.StartX to EndX, and it dereferences Selection without a check. With nothing selected that throws. With no selection there is nothing to change, so the right behaviour is to return quietly before any permission helper or action list is built.

One concern with the static registry is that Views is now shared too. Keys that were unique per instance could collide across charts, and that still needs a look where Views is filled. Static state also persists across tests, so tests should dispose every chart they create. Tests should cover: two charts built with SharedViews on both receive a shared view change; a chart disposed after SharedViews is switched off is no longer in Charts; both reset handlers do nothing when resetting is disallowed; the map reset menu item is disabled in that case; and CalculateAndSetMPValue with a null selection neither throws nor changes any values.